Several static helpers store a result in a local variable and then return that variable on the next line. Examples are the known-types loaders and the SI unit getters. This adds noise across the codebase. Return the result directly instead, keeping behaviour exactly the same.

The request known-types method loads the BaseKnownTypes assembly from beside the RcctBaseRequestMessage assembly. It creates KnownTypesBaseProvider through Activator, finds GetRequestKnownTypes by reflection and invokes it. The result is cast with `as List<Type>` into requestTypes, and that local is then returned. The local does nothing, and static analysis probably flags it as an unnecessary assignment. The response known-types method and the SI unit getters that wrap the Japan unit lists follow the same pattern, so I'm tidying them all together.

I'll return the expression directly. The `as` cast stays, so a provider returning something other than List<Type> still yields null instead of throwing, exactly as before. I'm not adding null checks or changing semantics here; that would be a separate decision. Because this is a pure refactor, existing tests should pass unchanged. A useful check is that the returned known-types list and the SI unit lists match what they returned before.